The enum emitter no longer lines up with the shared generator abstractions. The allOf conflict check is now exposed through a different interface, the logger's query for whether duplicate properties are allowed has a new name, and the bare ITypeReference name is ambiguous here. The emitter should build against these abstractions and keep its allOf base-selection behaviour.

Today EnumEmitter takes an IAllOfResolver, which it stores as _allOfResolver and calls HasConflictingProperties on. Before collapsing several allOf references into one base, it checks _logger.IsEnabled(). Later it looks up each reference in _contextStore.typeByName with an unqualified ITypeReference out variable. The surrounding code has moved. SchemaReferenceResolver now aliases ITypeReference to Builders.ITypeReference, the new interface declarations spell Builders.ITypeReference out, and UnionEmitter has moved to the renamed members. So this file has to follow. I retype the dependency to IDocumentationWriter, though that name is unclear for a conflict checker, and I keep the field and parameter names so the call sites stay put.

The guard becomes AllowDuplicateProperties(), which says what the branch actually depends on. I qualify the TryGetValue out type inline instead of adding a using alias, because only the one spot needs it. Every place that constructs EnumEmitter probably needs checking so that it passes the right implementation. A test should cover a schema with two or more allOf references and duplicates disallowed, where only the last reference is kept as the base if none carries complex properties. It should also check that a single reference skips that branch.